Two tests open with the same reflection snippet that dismisses the start-up user prompt. They call the private skipButton_Click on UserInfo on the UI thread. Each test should instead say plainly that the user skips the prompt. The fragile private-method lookup should live in one place, so a rename breaks only that spot.

Right now ExitLetsTheScheduleFinishDrawingTheSamplesUnderWay, and a schedule test in another file, each build the same call. It runs on DeviceStandIn.OnUiThread and uses typeof(UserInfo).GetMethod("skipButton_Click", NonPublic | Instance). It then invokes that method on UserInfo.Instance with a null sender and EventArgs.Empty. The schedule test keeps the only explanation in a comment: until the prompt is skipped, a schedule holds its next file back. The exit test has no comment at all.

I'll move the call into DeviceStandIn as a static SkipUserPrompt. DeviceStandIn already owns Link and OnUiThread, so it fits there. The comment becomes its doc summary. Both tests then call the helper right after linking the device, so the call order stays as it is. The reflection, the UI thread, and the arguments stay exactly as they are. Behaviour doesn't change, so no new test is needed. Both existing tests should still pass unchanged.